Objects orbiting a target go wrong when the target is not at ground level. The orbit ends up tilted and its horizontal radius is smaller than the configured radius, so the object drifts vertically instead of circling at the target's height. The orbit should be a flat ring at the target's height, with the configured radius, at any elevation. This applies to the per-frame orbit and to the one-shot rotate-around-point helper.

In Update, the current code builds the direction from the target to the object by copying the object's position into UB.ubUtil.tv3 with y forced to 0. It then subtracts m_TargetTrasform.position, which keeps its real y. When the target sits above or below zero, that subtraction picks up a vertical part of minus the target's height. Normalising and scaling by m_Radius then spreads the radius across a tilted vector. The horizontal distance comes out short, and the rotation about Vector3.up preserves that vertical part, so targetPos sits off the target's plane. RotateAroundByPointByDistance has the same flaw with point. Zeroing the target's y as well would flatten the direction just the same. I'd rather take the target's own height for the object's y, because the horizontal-plane intent is then explicit and the difference has no vertical part.

One edge case shifts. Before, the direction was zero only when the target sat at height 0 and shared the object's x and z. Now it is zero whenever the object is directly above or below the target, whatever the height, and the object lands on the target plus _offset. For Update, the object's y should become the target's y plus _offset.y. Any setup that tuned _offset to counter the old sinking probably needs a look. A test should raise the target and check that the horizontal distance equals m_Radius and that y equals the target's y plus the offset.